The CSV reader drops empty cells. A leading ';', two ';' in a row, or a ';' right before the line end yields no cell, so later cells get the wrong column numbers. Also, a line break inside a quoted cell moves the row count forward, which shifts the rows of later cells. Cells should keep their true column and row so that written rows read back exactly.

The cell loop treats ';' like a space: it reads the character and moves on. Because of that, the reader cannot tell "a;;b" from "a;b", and a row that ends with ';' loses its last empty cell. I need to know whether a cell has been produced since the row start or since the last separator, so I'll keep one flag, m_afterCell. A ';' seen when the flag is false produces an empty cell without consuming the ';', then consumes it on the next call. A line break seen when the flag is false and m_column > 0 produces the trailing empty cell. Both quoted and unquoted cells set the flag. A line break or ';' clears it. I'm folding '\r' into the '\n' case, with the LF check done only for '\r', so both kinds of line end share one path. Spaces are still skipped. How end of input right after a ';' behaves still needs a look.

In the quoted-cell reader, '\n' and '\r' currently increment m_row, and '\r' also calls EnsureNextCharIsLf. Line breaks inside quotes are cell text, so those cases should only break out of the switch and leave the row alone. The tests should pin down a leading empty cell, a trailing empty cell before '\n', and a quoted value holding ";", an escaped quote and CRLF that stays on row 0 while the next line is row 1. They should also check a CsvWriter round trip.